Several methods in this overlay grid control use local variables and parameters whose names differ from nearby identifiers only by letter case, or repeat a type name. Examples are a loop variable `Item` compared against a parameter `item`, an out parameter `Item` filled inside a loop over `item`, and a pen variable named `Pen`. These read as typos, invite mix-ups during edits, and break the usual lower-case naming for locals. I want these names replaced with clear, role-describing ones throughout, with the control's behaviour left exactly as it is.

Right now the selection, layout and mouse code reuse the spelling `Item` for locals and out parameters in places where `item` is also in scope. The worst case is the column-limit loop: it iterates `foreach (IOverlayTextItem Item in _overlay)` while comparing against the method's parameter `item`. That gives conditions like `!Item.Equals(item)` and `Item.Coordinate.Column > item.Coordinate.Column`, and the whole meaning of those conditions rests on one capital letter. The coordinate overload of `FindOverlayItem` does the same thing. Its out parameter is `Item`, its loop variable is `item`, and the hit assigns `Item = item`. In `DrawGrid` the pen is declared as `Pen Pen`, so the variable has the same name as its type, and the colour is the vague `aColor`. The mouse-press code keeps the anchor item's top-left point in `pt1`.

This is a readability problem, not a functional one. C# is case-sensitive, so today's code compiles and does what it says. Still, anyone editing these methods can swap the two names and get code that still compiles but compares an item with itself or with the wrong one. So I'll rename each variable after its role. The loop variable in the column scan becomes `other`, because it is the neighbouring item being checked. The out parameter of both `FindOverlayItem` overloads becomes `foundItem`. Callers get names that describe where the value came from: `caretItem` where the lookup is at the caret, and `pressedItem` where it is at the mouse location. The grid colour becomes `gridColor`, the pen becomes `pen`, and `pt1` becomes `itemLocation`, which matches how `offsetGroup` uses it.

I'm choosing renames over restructuring. For example, I could have made `FindOverlayItem` return the item or null. That would change the signature and every call site's control flow for no behavioural gain, and it would make this pure cleanup harder to review. Renaming leaves the logic alone, so the review only has to confirm that each old name maps to exactly one new one.

The spots that need care are where behaviour depends on the out variable being assigned. The point overload of `FindOverlayItem` sets its out parameter to null before the short-circuiting `Contains(point) && FindOverlayItem(coord, out ...)`, so that every path assigns it. That must still hold under the new name. The coordinate overload's doc comment says an exception gives false with `Item` null, so that text has to say `foundItem`, or the comment will point at a name that no longer exists. In the block at the top of the selection update, the condition `FindOverlayItem(caret, out caretItem) || selectedItem != null` assigns `selectedItem = caretItem` even when the lookup fails. I'm only renaming it here and keeping its result exactly as it is. In `DrawGrid`, both `DrawLine` calls that use the plain pen have to switch to `pen`, and `penD` keeps using the same colour under its new name.

Both `FindOverlayItem` overloads are private, so callers outside this class can't bind to the parameter name. Inside the class I'll check for any call that uses a named argument `Item:`, but there probably isn't one. No other files should need edits. Local renames in a file like this could collide with an existing field or parameter, so I'll check that `other`, `foundItem`, `caretItem`, `pressedItem`, `gridColor` and `itemLocation` don't shadow anything already in scope in their methods.

Since nothing observable should change, the tests I'd want pin down behaviour rather than names. Hit-testing inside the grid should return the first item in list order whose span holds the coordinate. A point outside the grid rectangle should return false with a null item. The column limit for an item should stop at the nearest later item on the same row, and it should fall back to the grid's column count when no such item exists. A mouse press on a grouped item should keep the offset from the item's top-left corner.